The mux-config remoting layer no longer builds against the current configuration interface and table-assembler types. The table conversion code still uses enum member names the interface no longer has. It calls an external-table converter that does not exist. It has no way to turn BAT assembly instructions into assembler form. As a result, table generation settings cannot be carried into the remux configuration: not-generated, from-composition, externally supplied and assembled tables. Neither can bouquet tables or the default network-name descriptor. I want the conversions to compile and faithfully map every table generation mode, including externally supplied sections and BAT assembly.

Today the converter compares `table.GenerationMode` against `NoTable`, `CompositionTable`, `ExternalTable` and `SubtableAsm`. The interface's `TableGenerationMode` now names these `NotGenerated`, `FromComposition`, `ExternalData` and `Assembled`. The two EIT paths compare against `DefaultEitSubtable.Yes`, which the interface now calls `FromComposition`. The default network-name descriptor is built with `DescrTagScope.StreamOfAllTs` and `DescrInsertMode.ReplaceExisting`, where `Public` and `Replace` are the current members. None of this resolves, so I rename each reference to its current member. The assembler-side `TableAssembler.DefaultEitSubtable.Yes/No` mapping keeps its meaning. I'm assuming the old and new names line up one-to-one. That is worth confirming against the interface definitions, especially for the EIT default-subtable case, where the word changes from "Yes" to "FromComposition".

The TDT and TOT branches construct `TdtFromScratchType` and `TotFromScratchType` unqualified. With several namespaces now imported across the partial class's files, the bare names are probably ambiguous or unresolved. I qualify them with `TableAssembler.` instead of adding a using alias, which keeps the fix local.

The external-data branch already calls `ConvertExtTableData(table.Data, tableId)`, but nothing defines it, so I need to write it. It takes the first entry of the holder and walks every subtable and its sections in order. Each section becomes a raw section value carrying its bytes and its converted attribute resolutions. The result is a `TableExternallySuppliedType` whose properties carry the table id, PID, manage-version, add-CRC, syntax and private indicators. I flatten all subtables into one section array because the assembler type takes a single array. One edge case: reading `extData[0]` assumes the holder always has an entry. An empty holder will fail there, so the caller's guarantees still need a look.

BAT assembly also needs a converter, and the generic subtable path probably dispatches to it by table id. For each `BatFromScratch` I build native transport-stream entries from the TS selector, the converted services and the descriptors. I build foreign entries from the ONW id and TS id of `DvbTsId`, a service/type pair list and the descriptors. The bouquet id and first-loop descriptors complete each subtable. A foreign TS may have no services, so a null `Svcs` must give a null service array rather than throw. The cast to `BatFromScratch` assumes every BAT subtable is built from scratch. A different subtable kind would raise an invalid cast, which I accept for now because the interface probably offers no other BAT form. The `tableId` parameter is unused, but I keep it so the signature matches the sibling converters.

I reuse the existing `DescrUtils` and `CollectionUtils` helpers rather than converting descriptors and services inline. That keeps one mapping for descriptors and service selections across tables. The other partial-class files and the adaptation and composition utilities also need filling in so the class compiles as a whole.

Tests should pin down the mode mapping. `NotGenerated` should yield `TableNotGeneratedType`, and `FromComposition` should yield `TableFromTsCompositionType`. An unknown mode should throw `MuxGeneralException` with "Invalid TableGenerationMode". For external data, check that sections come out in subtable-then-section order and that every property flag is carried over. For BAT, cover mixed native and foreign TSs, including a foreign TS with null services. Finally, check that an EIT configured with `FromComposition` maps to `DefaultEitSubtable.Yes`.